The report builder passes the wrong table when it fills each report row. While it assembles a row for a farm and year, every call that writes a value into the row is handed the internal source table instead of the report table the row belongs to. This covers the farm id, the farm, the year and each matching internal value. As a result, values can be placed against the wrong columns or fail to land, and the report comes out wrong. Each value should go into the correct report column.

In this loop the code builds myDataRow with one slot per column of myDT, the report table. It then calls ARP_KeyFigure.keyfigure.Aktion_FillReportDataTable_byValue to put the farm id, farm, year and each internal value under the report column named by myColName_Report. Every one of those calls passes GetDataTableIntern as the table argument. The helper probably looks up the column's position by name in the table it receives and writes into that index of the row array. If so, the lookup runs against the internal table's columns while the array is sized for myDT. Indexes can then be wrong, land outside the array, or not be found at all.

The fix is to pass myDT in all four places, so the name lookup and the array size refer to the same table. Another option is to rename the internal columns to match the report columns, but that would hide the mismatch instead of fixing it. The comment already requires value names to match report column names, and that only makes sense if the lookup happens in the report table. The source rows in myRows are still read from the internal table through myColName_Intern, and that part stays as it is.

I still need to check what the helper does when a column name is missing from myDT. A value name with no matching report column could throw or be skipped silently. A test should build a small internal table and a report table whose columns are in different orders, then check that the farm id, farm, year and each value land in the right report columns.